The transaction-return command handlers still import several namespaces they no longer use, such as TouchMenu, Library and Extensibility.Paths. They also record the last action with an unqualified `Action`, which can resolve ambiguously now that other types share that name. The handlers should build cleanly and always record `OP.LastAction` with the operations-state action type.

Today the handlers that turn transaction return on and off set `CS.TF_TRANS_RETURN` and then assign `OP.LastAction = new Action(OP.Text, ...)`. Which `Action` that names depends on every namespace the file imports. `System.Action` is probably also in scope, along with whatever the other imports bring in, so the short name is fragile. It probably becomes ambiguous as the ops state code grows. The file also carries imports for TouchMenu, Library and Extensibility.Paths that nothing here appears to need, so they only add candidates for name clashes.

I will drop those stale imports and write `State.Action`. Inside `Elmetor.Ops.CommandHandlers` that resolves through the enclosing `Elmetor.Ops` namespace without adding another using directive. Aliasing `Action` at the top of the file would also work, but the sibling handlers use the same qualified form, and one convention is easier to read. The arguments `OP.Text` plus the action id stay the same, so the recorded text and ids should not change. A test should confirm that toggling transaction return on and off leaves `LastAction` holding `TransactionReturnTurnedOn` and `TransactionReturnTurnedOff` respectively. Whether anything else in this file relied on the removed imports still needs a compile check.